Tests that check what the server has recorded (accounts, scores, SMS messages) each reach into the live session's server with a long chained call to read its state. This repeats the same plumbing everywhere and ties the tests to how the server object exposes its state. The test helper should offer one plain way to read the server's records file as it currently is, and every test should use it.

Today each assertion about server data calls play.Session.Server.ReadState() and then picks out accounts, scores or messages. The Account helper in this file does it, and so do the abandoned-race, retry-upload and max-level tests. Other test files repeat the same chain, and Play.Restart(change) also uses ReadState before saving to Session.Server.StatePath. What matters to the tests is the records file on disk, because Restart writes it with state.Save(StatePath). So reading should go through the same path: ServerState.Load(StatePath). I'll add a Records property on Play that loads that file on each access, point Restart at it, and swap every ReadState call across the test files for play.Records.

Because each access loads the file again, a test like the retry-upload one, which reads scores and then reads scores[0].total, gets a fresh snapshot each time. That is the same behaviour as calling ReadState twice. I shouldn't cache the result: the server keeps writing between steps, and Restart must start from current data. One edge case is the retry test, which stops and restarts the server. The file still exists while the server is down, so loading it should be fine. The existing assertions on scores, accounts and msisdn are what pin this down. They should pass unchanged in meaning, with no new behaviour expected in this file.